The game tests don't cover two things. First, they never check that the shop's car name label updates when the player drags to the next car. Second, they never check the about screen's "Backdoor" debug panel, whose " Earn 100 coin" button should add coins only while that screen is open. Both behaviours can regress silently, so the test should assert them.

Right now the shop part of the test drags and clicks play in a single Run call. It only asserts the unlock label text, so a broken car name display would pass unnoticed. I'm splitting that call. Before the drag, I assert that m_carNameText shows Rider.m_listCar[0].name. After "drag -5", I assert it shows m_listCar[1].name, and only then click the play button. The unlock-label assertions stay as they are. Comparing against the list entries instead of hard-coded strings keeps the test valid if car names change.

For the about screen, I record Db.TotalCoins first. Then I use EngineHost.Loop.ClickGUI to open "Backdoor" and press " Earn 100 coin", and expect the total to go up by exactly 100. The label's leading space matters and has to match exactly. After going back home, pressing the same label again should not change the total. That pins down that the GUI only responds while the about screen is active. I'm probably relying on ClickGUI doing nothing when the button is absent, and I should confirm it doesn't throw in that case. No production code needs to change.